The game's xUnit test suite repeats the same small helpers in many test classes. Reading the warning text, reading or clearing the alert text, creating a fresh temporary prefs path, looking up a place, raising rank n times, and sending the app to the background then starting it again are each written out by hand in several files. Some files also look up skins and IAP packs with LINQ scans instead of the data lookups. The shop tests should stop carrying their own copies and use the shared test-harness versions. This keeps the tests short and consistent, and it means a UI path change is fixed in one place.

The shop tests read the warning dialog text through ui.ins.warning.text_info.text in four places. They restart the game after logout by writing EngineLoop.Pause(true) followed by g.Start(). The prefs path for the server-notice gift test is built inline as Path.Combine over the temp path, a "prefs-" prefix and a fresh Guid in "N" format. That is what the GameRun constructor does when no prefs are passed. The skin lookup scans data.ins.skin.list with First on the name, and Pack scans data.ins.iap.elements the same way. QuestTests has its own private copies of Restart, Alert and Place, and UpgradeTests its own Ranks, so the same logic lives in several places.

I am moving these into GameRun, since every test already holds one. Restart becomes an instance method, because it needs Start on the running game. The doc comment from QuestTests explains it: the app goes to the background, saves, and starts again. NewPrefs is static, so a test can make a path before any GameRun exists. ServerNoticeGiftsAreMailedOnce needs that, because it writes server files into the prefs folder before starting the game. The constructor's fallback then calls NewPrefs too, so the two cannot drift apart. Alert gets a setter because UpgradeTests clears it before a handler runs. Warning is only ever read, so it gets just a getter. Place and Ranks move over too.

Other files import GameRun with using static, so a bare Alert or Place resolves to GameRun's member. I am not doing that in ShopTests. It already has an Alert it uses, probably a local helper, and an extra using static could make the name ambiguous or quietly shadow it. Writing GameRun.Warning in full is unambiguous and matches the GameRun.Get calls already in the file. I am leaving the Key and L helpers alone.

For skins and IAP packs I am switching to data.ins.skin.Get_item and data.ins.iap.Get_element. Their exact behaviour still needs a look before I rely on them. First throws when nothing matches. If Get_item or Get_element returns null instead, a wrong name would surface later, at Assert.DoesNotContain or when the pack is used, not at the lookup. The names used here exist, so the assertions should still hold. I also need to check that Get_item returns the same element instance that player.ins.skin.list holds, since Contains and DoesNotContain compare by reference unless the type overrides Equals.

After the ban-limit test logs out, it must still come back from background-then-start with 51 bans. g.Restart() runs the same two calls in the same order, then g.Wait(0.1f) runs as before, so the behaviour stays the same. Every warning assertion still compares against ui.ins.warning.text_info.text through the getter, so a failure still means the same thing.

No new test is needed. The check is that every changed test in this class, and in the other classes that now use the shared helpers, keeps passing. Those are the special-buff warning, the skin buy, remove-ads, the ban flow and persistence, the notice gifts, and back-key close. Each should show the same assertions and an empty g.Errors. If one fails, the likely cause is a lookup difference between Get_item or Get_element and the old First scans.